The message card in the email detail view binds to property names that the card's item view model does not expose. Several things therefore never appear: the header's expand tooltip, the star and collapse tooltips, the recipient summary and its chevron, the details toggle and its panel, the attachment count line, and the attachment list. Avalonia binding failures are silent, so there is no error to notice. The card should bind to the names the view model actually uses, so that tooltips, recipients, details and attachments show and work as intended.

The card is built in code. Every binding is a string path such as new Binding("ClickHint"), resolved against the DataContext of each message item. The names it uses today are ClickHint, StarHint, CollapseHint, HasRecipients, RecipientSummary, IsDetailsOpen, DetailsHint, AttachmentSummary and Attachments. As far as I can tell, the item view model behind the card exposes these under other names: ExpandHelp, FlagToolTip, CollapseHelp, HasRecipientDisplay, RecipientDisplay, ShowDetails, MailDetailsHelp, AttachmentCountText and VisibleAttachments. Avalonia does not throw on an unresolved path. It only logs and leaves the target at its default, so the card builds without complaint while those parts stay blank or hidden.

The root cause is drift between the view and the shared view model layer. The same kind of drift shows up in the NetworkCanvas pill, which is moving from CanvasWorkspaceItem to CanvasPillItem. There, the bindings already use nameof on the item type, so the compiler catches renames. I could bring that pattern to this card, but I don't know for sure which concrete type the message items are. The rest of the file uses plain strings and the ListCommand and WithConverter helpers, which take strings too. For now I'll correct the strings so they match the view model, and keep nameof as a follow-up once I confirm the type.

Some bindings need more care than a simple rename. The details ToggleButton binds IsChecked TwoWay, so ShowDetails must have a public setter and raise change notifications. Otherwise the toggle will flip visually while the details panel and the info icon stay out of sync. The icon's two converter bindings, InfoIconConv and InfoBrushConv, and the details Border's IsVisible all have to move to ShowDetails together. Leaving any one on the old name would split the state.

The chevron and the recipient text share one visibility flag, so the separator never shows without a summary after it. Both have to switch to HasRecipientDisplay together to keep that rule. VisibleAttachments feeds the ItemsControl, and the per-row template still builds from each element. I should check that its elements are the same attachment item type the row template expects. The name also suggests it may be a filtered subset. AttachmentCountText then needs to describe the same set, or the count line will disagree with the list.

Several bindings keep their current names: !IsExpanded, the IsStarred converters, and the ExpandToggle and StarToggle commands. I'm assuming those already resolve. I'll still check them against the view model while I'm there. I'll also grep the rest of the project for other views that use the old names, in case they share this item model.

A test should instantiate the card with a real item view model and assert what each binding produces. That means the tooltip values on the header, star, collapse and details controls, the recipient text and the visibility of the chevron and recipients, and the attachment count text and item count. It should also toggle the details button and check that ShowDetails changes and the details panel's IsVisible follows. It is also worth asserting that no binding errors are logged while the card is built, so a future rename fails loudly instead of silently.